The progress dialog form exposes two members with misspelled names: the message label is called LavelProgressBar and the working-area height property is called ScreenHeigth. The control's designer Name string carries the same "Lavel" misspelling. These typos leak into every caller that updates the progress text or positions the dialog. That makes the code harder to search and read, and it invites new typos. The members should have correctly spelled names, Label and Height, with the visible behaviour of the dialog unchanged. The same goes for a few other misleading local names elsewhere in the plugin.

The progress form declares a public Label property named LavelProgressBar. It also has a public int ScreenHeigth that returns Screen.PrimaryScreen.WorkingArea.Height. InitializeComponent creates the label and sets AutoEllipsis, Location (12, 9), Size (336, 18), TabIndex 0 and a Name of "LavelProgressBar", then adds the label to Controls. The only problem is spelling, so I rename to LabelProgressBar and ScreenHeight everywhere in this file. That covers the designer Name string and the comment header, so the designer view stays consistent. Layout, tab order and control order do not change.

Because both members are public, the callers must change in step. The progress controller sets form.LavelProgressBar.Text when it shows the form and again when it updates the message. It also computes y = form.ScreenHeigth - form.Height to place an ownerless form in the bottom-right corner. I update those references too. I could keep the old names as obsolete forwarding properties, but both members are internal UI plumbing and the callers are in this project, so a clean rename is simpler. I should still search the solution for any other users, including resource or .resx entries tied to the old control name, and for reflection or string lookups by "LavelProgressBar", since a control name can be referenced that way.

While I'm in the code, I also fix nearby misleading locals. In the URL trimming code, last_asx_pos becomes last_aspx_pos and last_lashes_pos becomes last_slash_pos. In the save dialog, preParentFileName, which actually holds the extension, becomes extension. task_Treenodes becomes treeNodeService and fronWebLoginForm becomes loginForm. None of these renames should alter logic. The test bar is that the build succeeds. The progress dialog should still show the message text, track progress values and appear in the bottom-right corner when it has no owner.